In the message edit dialog, the OK button does not follow what the user has actually typed. Editing only the comment never enables OK, and one Backspace in the data is judged against the text as it was before that key. Users cannot save real edits. OK should be grey until the comment or data differ, then enabled straight away.

Today UpdateButtons runs only from the KeyPress handlers, tb_hexOnly_KeyPress for tbData and the AddToHexField handler above it. KeyPress fires before the character reaches Text, so UpdateButtons compares the previous text, one keystroke behind, and a Backspace is judged before it takes effect. tbComment has no handler at all, so a comment-only change never enables OK. Paste and other edits that do not go through KeyPress are missed too. I will add one TextChanged handler that calls UpdateButtons and attach it to both tbData and tbComment. It fires after Text has settled, whatever the source of the change. I am keeping the KeyPress calls; they are redundant but harmless, because TextChanged follows. The stale-text comment goes, since it no longer explains the whole behaviour.

The wiring goes after the designer text is set, so the placeholder text does not trigger the handler. The code that fills the fields when the dialog opens will raise TextChanged, though, and I still need to check that UpdateButtons copes with that and keeps OK grey for unchanged content. A test should check that OK is disabled on open, then that typing into the comment enables and saves it. It should also check that End plus Backspace in the data saves the shortened bytes.